Inline and floating images lay out wrongly. An image that wraps to a new line makes the line before it as tall as the image. Several floats on the same side overlap each other. A float at the very end of the markup is dropped. Layout heights and image positions should match the visible result.

In the renderer's line loop, `maxLineHeight` takes a chunk's height before the wrap check runs. So an image that wraps to the next line still raises the height of the line it leaves. The fix is to update `maxLineHeight` only after the wrap decision. I also only wrap when `lineWidth > 0`, so that a chunk at the start of a line stays on that line instead of leaving an empty one behind.

Floats are placed at `x`, or at `x + width - size.x`, every time, so two floats on one side land on top of each other. They need to be offset by the running `leftSideWidth` and `rightSideWidth`. The final paragraph is added only when it has chunks, which loses trailing floats, so that check must also cover the float lists.

The render loop's text check probably needs a look as well: it tests `c.text`, and it should probably test `chunk.text`.

The tests should pin down three things. First, wrapped text and an image at width 40 give a total height of 56, with the image at 0,16. Second, with width 100, paired left floats sit at 0 and 20, and paired right floats sit at 80 and 60. Third, markup that ends with a float keeps that float.